Creating a review type can leave its transaction open. If the step that runs just before the review type is added fails, nothing is rolled back, and the pending work can linger or leak into later operations. Any failure in this creation path, wherever it happens, should roll back the "OnCreateReviewType" transaction.

Right now the call to oreviewType.Add() sits inside an if on res.IsSuccess, and every rollback is nested inside that if. A failed Add rolls back, and so does a failed CreateReviewTypeAccessGroup. But if res is already unsuccessful when that if is reached, no branch calls RollBackTransaction("OnCreateReviewType"). Whatever ran earlier in the transaction is left uncommitted and not rolled back.

I'll flatten the structure. Add stays guarded by res.IsSuccess, and a separate check on res then covers both an earlier failure and a failed Add with one rollback branch. Inside that check, the access group creation, the commit, and setting IsClean plus adding to oCol keep their current logic, and a failed access group still rolls back. This is simpler than adding another else to the outer block, which would repeat the rollback call a third time.

A test should make the step before Add fail and confirm the transaction is rolled back and the review type is not added to oCol. It should also check that a failed Add, a failed access group, and the success path each still behave as before.